The play-mode tests carry journey numbers in their method names and header comments, such as J9_, J12_ and "(issue 5)". These numbers mean nothing to a reader. Some are duplicated, such as two J7 tests and two J24 tests. Test names should describe only the behaviour, so that runner output reads cleanly and does not depend on an outside numbering.

In this file the header comment says the tablet, arch and map tests belong to "issue 5". The three [Fact] methods start with J9_, J10_ and J11_. Other test classes follow the same pattern from J6 to J25, and the numbering is already loose: PlayTests has two J7_ methods and DecorationTests has two J24_ methods. The prefix adds nothing that the descriptive part of the name does not already say. I remove the prefix and the issue reference. I keep each descriptive name and the comment about arch and tablet positions as they are. Renumbering the tests cleanly would only keep a scheme nobody needs.

The test bodies do not change. After the prefix is gone, each test class needs a check that no two methods share a name. Among the renames covered here, none clash. I still need to look at whether any filter, runner configuration or document selects tests by the J-number prefix. There is no new behaviour to pin down.